The meter changer control has to run inside the AdminTools window, on the AdminTools core and its network settings, and today it does not fit there. It still gets the device description and switches the communication channel and protocol through the shared cMain, and it pulls in its own Properties resources. Reading a device can also skip loading that device's module DLL, depending on which module the device uses. Every read should load the right module and switch channel and protocol reliably. When the control closes, each device should get back the channel it had before the settings dialog changed it.

In the read path the control calls ChangeActiveDevice(iModuleIdx, 0). It then calls cMain.ChangeActiveCommChan and cMain.ChangeActiveProtocol with -1, and sets CommChanID or ProtocolID to -1 when the returned Code is non-zero. After cMain.LoadCommandStruct returns 0, it loads commands from file with cMain.DeviceDesc.UniqueKey. The second argument to ChangeActiveDevice appears to stand for the module already considered loaded. Passing 0 probably means that a device whose module index is 0 is treated as already loaded, so its DLL is never loaded for that read. I'll pass -1 so that no module counts as loaded and the device's module DLL is loaded on every read, and I'll note that in a comment. The cost is a reload per read. I accept that, because any caching check keyed on index 0 is exactly what goes wrong.

For the cMain dependencies, I'll call the control's own DeviceDesc, ChangeActiveCommChan and ChangeActiveProtocol, and drop the counterChanger.Properties using. I still need to confirm those members exist on the control, or add them, and check that they return the same result shape with a Code field. The alternative is to keep adding these members to the AdminTools cMain. That would tie the shared core to device-specific state, and I don't want that.

Dispose currently loops over _changedDeviceses and writes each recorded Channel back into cGroup.Network.Objects[...].Devices[...].CommChanID. I'll move that into a RestoreComChannels method so the same restore can run from other places. Dispose keeps the same behaviour and still disposes components afterwards. I need to check that _changedDeviceses can't contain stale object or device indices. The tests run against the AdminTools network and simulated concentrators. They should pin down three things: a device on module 0 gets its DLL loaded on read; a failed channel or protocol switch leaves -1 on the active module; and a channel chosen in the properties dialog is back to its earlier value once the form is closed.